The card game form keeps a field, misspelled "initalCount", that every draw method reads to decide which hand slot or audience slot the new card goes into. The name is misleading. It is not an initial count of anything. It is the index of the slot the next draw will fill, and each card click has to set it before drawing. Readers keep misunderstanding how dealing and replacing cards work because of it. Please give it a name that says what it holds, and keep the comments that refer to it in step. Game behaviour must not change.

Right now one integer field, initalCount, is the shared cursor for every draw. Player1 increments it after each hand card, and Player2 after each hand card except Card10. Audience sets it to 0 and steps it through the four audience cards. MoveAudienceUp sets it to 2 so the next two draws land in audienceValues[2] and [3]. Each Card1_Click through Card10_Click sets it to 0 through 9 before calling hand_draw. Inside hand_draw it indexes cats twice, first to read the category of the card being played and then to store the new card's category. Inside audience_draw it indexes audienceValues when it is below 4. The constructor also zeroes it after the deal.

So the trouble is only the name. "initalCount" is misspelled, and it suggests a tally from the opening deal. In fact it is a position that the next draw reads and overwrites. Nearly every comment around it has to explain that, which shows the name is not doing its job. I am renaming it to slot, which says directly that it holds the slot index the draw works on.

The code itself points to a deeper fix: pass the index into hand_draw and audience_draw as a parameter and drop the shared field. That is a better design, but it changes both method signatures and every call site, including the deal loops that rely on the field carrying over between calls. That is a behavioural refactor with real risk of off-by-one slips. The request is for clarity with identical behaviour, so I am keeping this a mechanical rename and leaving any restructuring for separate work.

The rename has to be complete. That covers the declaration, the increments in Player1, Player2, Audience and MoveAudienceUp, the reset in the constructor, the assignments in all ten click handlers, and the array accesses and bound checks in hand_draw and audience_draw. The comparisons stay exactly as they are, slot < 4 and slot < 11, and so do the literal values each handler assigns. The comments that name the field must change too, or they will describe a field that no longer exists. In the hand_draw comment I also reword the phrase about setting it to the clicked card's slot, because "slot must be set to the clicked card's slot" reads awkwardly once the field is itself called slot. The field has no access modifier, so it is private to the class. Any other partial-class file of this form, such as the designer file, still needs a quick search for the old name, though a reference there is unlikely.

Several edge cases depend on the field's value, and none of them should move. Player2 deliberately does not increment after Card10, so the field sits at 9 before Audience resets it. Audience finishes by setting it back to 0 rather than incrementing. MoveAudienceUp leaves it at 3 after its two draws. Because the rename keeps every assignment and increment, each of these carries over unchanged.

For verification, the build is the first guard, because a missed reference fails to compile. Beyond that, a test should check the following. After construction, audienceValues[0] to [3] correspond to aCard1 to aCard4. Clicking a card such as Card3 reads and replaces cats[2]. MoveAudienceUp refills indices 2 and 3 to match aCard3 and aCard4. Those checks show that the cursor still drives the same slots as before.